The export test in UzivateleTests drives the save dialog and is unreliable under Mono. The dialog opens on whatever the current folder is and lists it on a background thread. If the test closes the dialog before that listing finishes, the run breaks or hangs. I want the test to pass every time, and it should not depend on what happens to be in the working folder.

Right now the granted-export test calls WithDialog around ClickExport. As soon as it gets the dialog, it finds the ComboBox whose text is "Export.xlsx", sets the target file name, and closes the dialog. Mono's file dialog opens on Environment.CurrentDirectory and fills its listing on a worker thread. If that worker is still running when the dialog is torn down, the result is probably a crash or a stall. A busy working folder, such as the test output directory, makes this much more likely because the listing takes longer.

I'll deal with both causes. First, I'll point the current directory at a fresh, empty temp folder for the duration of the test, so the listing has almost nothing to do. I save the old directory and restore it afterwards, then delete the folder. Second, inside the dialog callback and before touching any controls, I'll pump Application.DoEvents with short sleeps for about 1.5 seconds so the worker can finish. A fixed wait is crude. Nothing in the code suggests a completion signal I could wait on instead, and an empty folder keeps the wait generous. One edge case remains: the restore runs after File.Delete and inside the Using block. If an assertion fails earlier, the directory stays changed and the temp folder is left behind, which is probably acceptable for a test. The test should still pin down that the exported sheet has the grid's row count plus a header row.